When full parameter access has been withdrawn (Regler > Zugriff), opening the Kennlinie shows an empty grid instead of the curve's points. Users without full access should still see the curve values, greyed out and locked so they can be read but not edited.

In frmCurve, after trimming wMaxIndex and calling EditValuesShow, the code calls ShowValues and GetMaxIndex only when bEditValues is set. Without full access, bEditValues is probably false. That means the grid is never filled, and the curve has nothing to show. The edit flag is doing two jobs: it decides whether values may be changed, and it also decides whether they are displayed at all. I'll drop that condition so ShowValues and GetMaxIndex always run before PaintGraphNew. Locking then stays with whatever EditValuesShow and the cell styling already do. I still need to check that ShowValues does not assume edit mode anywhere, for example by enabling cells or writing values back.

The test opens the curve menu on the online connection after setting bFenneVikFullAccess to False and calling GetParameterAccess(False). It then checks two things. First, the first curve point reads 800.0, which proves the values were loaded. Second, cell (1,1) has a grey ForeColor, which proves the locked styling is applied.